A draw test in DrawTests swaps in its own Panel for the shared GameCanvas.panel and, when it finishes, sets that static to null instead of putting the earlier value back. Later tests in the same harness can then find no panel, or a different one, and fail or behave differently depending on test order. The test should restore whatever panel it found.

Right now the test installs a fresh Panel with isShow set to true into GameCanvas.panel, shows an InfoDlg, and in its finally block sets GameCanvas.panel to null before hiding the dialog and resetting the theme. Because GameCanvas.panel is static and the ClientHarness is probably shared across tests, nulling it wipes out whatever the harness or an earlier test had set up. Any later code that reads the panel can hit a null or unexpected state that this test caused.

The fix is to save the current GameCanvas.panel in a local before overwriting it and to assign that local back in the finally block. I prefer this to building a new default Panel on teardown because I don't know how the harness sets up the original. The theme reset and InfoDlg.hide stay as they are. If the saved value was null, putting it back still works.